Downloading the regional database and its lists on Android fails once the server requires a logged-in session. The download runs without the user's login session, so the server rejects it. It should use the same authenticated session as the rest of the app, so downloads succeed for signed-in users.

Right now the download method builds a fresh HttpClient inside a using block, fetches the database bytes from dbUrl plus regionCode and the lists from the "/lists" path, writes both into FileSystem.AppDataDirectory, and returns true. Any exception is caught. A throwaway client has no cookies, so the session cookie set at login never goes with these requests. That is probably why they fail against an endpoint that checks the session.

I could copy cookies into a new handler each time, but reusing the app's shared client, App.BellaNor.HttpClient, is simpler. It already holds the cookie. It also means I must drop the using block: disposing a shared client would break every later request. The System.Net.Http import is then unused. I still need to confirm that BellaNor exposes that client and that its cookie container is the one the login fills. A test should check that a signed-in download sends the session cookie, and that the client still works for a second call afterwards.